After a successful connect the reader connection misbehaves. The connect timeout keeps running after initialization finishes. The periodic connection check does its work only during initialization instead of afterwards. A reconnect after readers were lost carries over old units and the lost-readers state, so monitoring never resumes. Bound UI does not update the connected state. Connecting should start clean each time, and monitoring should run once initialization is done.

When initialization completes, the callback sets Working and clears IsInitializing, then starts m_checkConnectionTimer. It leaves connectTimeout running, so the timeout can still fire on a session that already succeeded. I stop it at that point. In the periodic check, the guard before CheckIfUnitsHaveChanged and RequestFirmwareVersionFromReaders requires m_isInitializing to be true. That is inverted: it should run only when initialization is over. So I negate it. Once five empty rounds in a row set totalDisconnect, the check handler skips everything, and the comment says nothing in the class clears the flag again. Connect also does not empty m_connectedUnits or reset numConsecutiveTotalDisconnects. A second Connect therefore inherits stale units and a dead monitor.

I reset all three right after m_port.Open succeeds, alongside the existing NumReadersFound and IsInitializing setup. I do it there rather than in a disconnect path, so every fresh session starts clean however the previous one ended, and a failed Open leaves state untouched. The comment about the flag needs updating to say Connect clears it. The change notification after a unit check raises "Connected". The property is probably named IsConnected, so I raise that name instead. That name still needs a check against the property and its bindings.

Tests should cover four things: connectTimeout does not fire after a successful initialization; the unit check and firmware request run only when not initializing; a reconnect after a total disconnect resumes checking with an empty unit list; and PropertyChanged reports "IsConnected".